While a parallel progression event is running, players have no way to move between the normal map and the event map. The map should offer the event's access button, which enters the event and opens the event map. On the event map, the event's exit button should leave the event and return to the normal map, with the progression context back to default.

Today the special events manager detaches itself, survives scene loads and runs `CheckEvents` in `Awake`, but nothing connects scenes to the event. Because the manager is the one object that persists and knows whether `IsParallelProgressionEventRunning()` is true, I hook `SceneManager.sceneLoaded`. When the map scene loads during an event, I instantiate the DLC's event map button on the default canvas. Its click loads the event map only if `EnterParallelProgressionEvent()` succeeds. When the event map scene loads, I look up the exit button among the HUD's instantiated elements. Its click calls `ExitParallelProgressionEvent()` and then loads the map. The button comes from the DLC, so I create it at runtime instead of placing it in the map scene. Some things still need a look: what happens if the event map's HUD has no exit element, and whether the handler should be unsubscribed when the manager is destroyed.

The test should click the access button and wait for the event map scene. It should assert that the event context is active, then click the exit button and wait for the map scene. After a couple of frames it should check that `progressionContext` is `DEFAULT`. It should also check that no log line reports "already has a request", which would mean the old map HUD's rewarded request was never cancelled.